In the hall swipe handler, the local that holds the hall's order number is called `ID`. That reads like the hall's database ID, which it is not. We want it renamed so the swipe logic reads correctly and nobody confuses it with `SelectedHall.ID`. Swipe behaviour should not change.

Today the swipe handler copies `Instance.SelectedHall.OrdN` into a local named `ID`. It raises it by one on a left swipe and lowers it by one on a right swipe. It returns early if the value falls below 1 or above `Instance.xHall.Count()`. Otherwise it walks `xHall` to find the hall whose `OrdN` matches, selects it and sets the title. The halls also carry a real `ID`, and the tables request uses `SelectedHall.ID`. So a local called `ID` that holds an order position is misleading. It invites someone to mix up the two values later.

I'm renaming the local to `ord` and leaving every comparison and bound as it is. That way the 1..Count range check and the match on `h.OrdN` behave exactly as before. This is part of a wider naming cleanup alongside the table list and separator field renames, so the related files get the same kind of change. There is no behaviour to test. Existing swipe checks at the first and last hall should still pass unchanged.